The enum and setup-struct declarations in this file have untidy formatting. There are stray tab-indented lines, a misplaced opening brace, trailing whitespace, a flush-left #endregion, and odd "'==" comment markers. I want the layout made consistent with the rest of the file so that it reads cleanly and future diffs stay focused on real changes.

The Selected enum carries comments like "// '== 1", and the leading apostrophe is noise. The TSetup struct opens with a brace indented far deeper than its declaration. The ModulePID field and its summary comment are indented with tabs while everything around them uses spaces. SpareTF3 has trailing spaces, and the #endregion sits at column zero instead of matching the struct body. None of this affects behaviour, but it makes the file look inconsistent and produces noisy diffs whenever someone's editor normalises whitespace.

I am fixing only whitespace and comment text. Field order, types, names and the enum values all stay exactly as they are. That matters because TSetup is persisted to Radio.ini, so any reordering could affect how saved settings load. I am keeping the remark on ModulePID, which explains that it is in use despite sitting among the spare fields. No test is needed beyond confirming the project still builds.